The CIO_Clamp constructor zeroes its position and channel-count fields through explicit unsigned-integer casts, which makes the code read like a line-by-line C++ port. I want these defaults written as plain zero assignments, matching normal C# style, with no change in behaviour.

Right now the CIO_Clamp constructor sets m_ClampPosition, m_nNumberAIChannel, m_nNumberAOChannel, m_nNumberDIChannel and m_nNumberDOChannel with an explicit (uint) cast on the literal 0. It also logs a warning that still mentions IO_Clamp.cpp. The casts probably come from the C++ habit of annotating literal types. C# converts a constant 0 to uint without a cast, and it would convert it just as well if the fields are some other integral type. So the casts are noise. I can drop them and the fields still start at zero.

I'm not going to change the field types or the log text here. The aim is to clean up this kind of pattern, and the same cast-on-literal form probably turns up in other constructors in the project, so those still need a look. I don't need a new test, because the values stay the same. A check that a new CIO_Clamp starts with zero channel counts, an empty article number and an empty m_bacobjs list would be enough.